When a customer's credit limit or interest rate has decimal places, the program drops the fraction under the Brazilian comma-decimal settings. A limit of 500,50 shows as 500,00 on the customer form, and the available-credit label is computed from the truncated value. Both places should show and use the exact stored amount, because the available credit shown to the user is otherwise wrong.

The `limite` and `juros` values are read the same way in the customer-loading code and in `LimiteDisponivel`: with `Val(.Item(...).ToString())`. `ToString` formats the stored Double with the current culture, so 500.5 becomes "500,5". `Val` only accepts a dot as the decimal separator and stops at the comma, which leaves 500. `lblLimite` and `lblDisponivel` are then computed from that truncated number, and so is `txtLimite`/`txtJuros` on the form.

Going through a string at all is the mistake. Swapping `Val` for `CDbl` on the string would respect the culture, but it throws on the empty string that `DBNull.ToString()` returns. So I'll read the column value directly. In `LimiteDisponivel` I guard with `IsDBNull` and use `CDbl`, leaving the Double at 0 when the column is null. On the form I pass the raw value to `Format`, or 0 when it is null. A missing row or null column still ends up as 0, as `Val("")` gave before.

The tests should pin this down. A customer created with limit 500.5 must show "500,50" in `lblLimite`. After a 120,50 purchase, `lblDisponivel` must show "380,00", and after the later payment "1.480,00". The existing expectations of "379,50" and "1.479,50" have to change to match.